The guide window code no longer builds. One quest-state switch lists the same state twice, and the enhance-cost lookup refers to a material-type enum that probably no longer exists. The window needs to compile again and keep its guide-step and cost behaviour.

The quest-state switch in CGuideWindow has EQUEST_STATE_RECVSTANDBY as two case labels. C# rejects that as a duplicate label. I could just drop the extra one. But the grouping beside EQUEST_STATE_COMPLETE suggests the first label was meant to be a different state, so that an accepted quest follows the same m_CurQuestStep handling. I'll replace it with EQUEST_STATE.ACCEPT, which probably exists, and I need to confirm it is defined. Accepted quests will then reach the step logic, which is a real behaviour change worth checking in-game.

The material loop casts ListItemEnhanceMaterial[i].Type to EITEM_MATERIAL_TYPE and tests for CURRENCY. The other windows are moving to the current enums, such as EPROPERTY_TYPE and EITEM_TYPE, so I'll compare against EITEM_ENHANCE_MATERIALTYPE.POINT instead. I still need to check that POINT has the numeric value the data uses for currency materials. A test should pin down two things: an accepted quest reaches the guide-step branch, and the cost lookup returns the Amount of the point-type material.